When the same item is entered more than once on an invoice for the same date, the background merge in Form2 loses stock. Two repeats with the same quantity are merged only once. The merged quantity seems to keep only the earliest row's amount instead of adding the repeat to it. A fractional or blank quantity shows a message and then goes on with zero. Ticks can also overlap while the previous one is still running. Each repeat should be folded into the earliest row with the quantities added, and bad rows should be left untouched.

timer3_Tick is an async void handler, so the timer can fire again while an earlier pass is still awaiting. That lets two passes run over the same grids and reports rows at once. In the merge section, rows of dataGridView10 are filtered through set6793 using item name plus quantity as the key. Two later repeats of one item with the same quantity therefore collapse, and only one of them is merged. For each surviving row, cmd456789 reads the quantity of the earliest live reports row for that particulars, invoice and date, ordered by tt with LIMIT 1. It adds that to kkk, which starts at "0", so kkk ends as just the earliest row's quantity. The repeat's own quantity is never added, and the merge probably writes back a total that drops it. If Convert.ToInt32 throws, the YV30 message box appears but execution carries on with kkk still "0", which probably zeroes the row.

I want to change four things. First, I make the key the row's tt (cell 3) instead of name plus quantity. Each repeat is then its own entry, and equal quantities no longer hide one another. Second, I add the repeat's quantity from dataGridView10.Rows[hk].Cells[1] into kkk, so the result is the earliest quantity plus the repeat. Third, in the catch I close conn4536789 and continue, so a row that can't be parsed is skipped rather than merged with a zero. Fourth, I guard the whole handler with a boolean that is checked at entry and cleared in a finally. I prefer this over stopping and restarting timer3 because a later tick that finds the flag set just returns, and the flag is cleared even if the body throws. Since the handler runs on the UI thread, a plain bool is enough; no lock is needed.

There are edge cases. Two grid rows sharing a tt, or rows with an empty tt, would still collapse into one key. I need to check that tt is unique per reports row. The repeat's quantity also goes through Convert.ToInt32, so a bad value there also lands in the catch and skips the item, which is what I want. If no live row matches, the read loop never runs and kkk stays "0". So I need to look at what the code after the read does in that case. I also need to update the comments beside the key and the kkk sum to describe the new behaviour.

Tests should check five things. Two repeats of one item with the same quantity are both merged. The merged quantity equals the earliest row plus the repeat. A fractional quantity leaves that item's rows unchanged and the connection closed. A tick that fires while another is still running does nothing. After an exception, the next tick runs normally.